Two things are broken. Backgrounding the app while items are picked on the ready screen seems to quietly hand them back. After resuming, the chosen items and the total price no longer agree, and the saved stock is wrong. Separately, an ActiveButton never drives its Animator when turned on or off. Both should behave correctly, and tests should cover them.

On pause, ItemDataManager loops over every item, calls item.BackItem() and then saves item.Count. That probably clears the in-use state, so after resuming the ready screen's totalItemPrice disagrees with the items themselves. Instead I'll leave IsUse alone during a pause. I'll only save the stock as if the item had been returned, which is Count + 1 for an item that is in use and consumable. A run then continues as it was, and a crash still leaves the saved count correct. UpdateItemData also needs a look. It builds the save key from the dictionary key's enum name, but the pause path uses item.Key, so the two probably point at different entries. It should use itemDat.Value.Key so both paths agree. ActiveButton has a separate bug: cachiAnimator is never assigned, so AnimationOn and AnimationOff have nothing to drive. Assigning it in Start from GetComponent<Animator>() is the smallest fix.

The tests should pin this down. In the ready-screen test I'll pause and then unpause after the first purchase. I'll assert that the price stays at 200, that ITEM_EXTEND_JUMP_POWER is still IsUse, and that "Item:item0" is saved as 1, which I assume is that item's save key. For ActiveButton, I'll build a GameObject with an Animator and set both flags to "IsOpen". One frame must pass so Start runs. Then I'll check that GetBool flips true and then false.